On the info search pages, paging through results breaks when the search keyword contains characters that have meaning in a URL, such as &, +, #, = or spaces, and non-ASCII text can also come through garbled. The First, Previous, Next and Last links, and the "go to page" jump, carry the keyword in the Key query parameter. With such keywords the next page runs a different search or truncates it. Moving between pages should always keep exactly the keyword the user searched for, whatever characters it contains, on this page and on the other search and list pages.

Right now the pager builds its URLs by plain string concatenation: Request.CurrentExecutionFilePath plus "?Classid=" plus Typeid, then "&Key=" plus Keywords, then "&PageNo=" plus the page number. The jump handler does the same thing with NID and the typed page number before calling Response.Redirect. Keywords goes into the query string raw. A keyword like "a&b" therefore ends Key early and adds a stray parameter. A "+" turns into a space when the next request reads the value. A "#" cuts off the rest of the URL, including PageNo. The filter the user searched with is lost as soon as they change page.

The fix is to encode the value at the point where it enters the URL, with Server.UrlEncode(Keywords). I'm doing that in all five places on this page: the four hyperlinks and the redirect. Typeid, NID and the page numbers are probably numeric or cleaned through ReplaceString, so I'm leaving them as they are. I'm not switching to a URL builder type, because every search page uses the same concatenation pattern and the smallest uniform change is easiest to apply across all of them. The same pattern exists in several sibling pages under DranoVio.Info and DranoVio.c_Info, under the names Key, Class_key, pub_Key, str_Key and SearchKey, so each of those gets the same treatment. I still need to check how Keywords is read on the way in. If it is read through Request.QueryString, ASP.NET decodes it automatically. If it is run through ReplaceString after reading, that step may alter characters first.

A test should load a page with a Key containing &, +, #, a space and non-ASCII text. It should then check that the Next and Last links and the jump redirect decode back to the identical keyword, and that PageNo still arrives. An empty or null keyword should still produce a valid link; UrlEncode returns null or empty in that case, so the link simply has an empty Key value.